The audio manager carries more machinery than it needs. Every public method (playing effects and music, stopping sounds, the three mute getters and the three mute toggles) first re-runs a guarded setup step "in case" it is called before the component wakes. On top of that, it keeps its own dictionary of loaded clips, although Resources already holds on to what it has loaded. Both add state and noise without clear benefit. I want setup to happen once when the component wakes and clips to be fetched straight from Resources. Playback, mute handling and the log for a missing clip must stay the same.

Today `AudioManager` sets itself up through a private `Init()` that is guarded by an `_isInit` flag. `Awake` calls it, and so does every public entry point: `PlayEffect`, `PlayBGM`, `StopAllEffectAndVoice`, `IsMuteBGM`, `IsMuteEffect`, `IsMuteVoice`, `OnClickBGM`, `OnClickEffect` and `OnClickVoice`. `Init()` adds the audio sources and reads the saved mute flags. Clip loading goes through `LoadClip`. That method first checks a `Dictionary<string, AudioClip>` keyed by resource path, and it treats an entry as valid only if the clip is non-null. Otherwise it calls `Resources.Load<AudioClip>`, logs and returns null on a miss, and stores the clip on a hit.

Neither layer earns its keep. Resources already returns the same asset for a path it has loaded, so the dictionary only duplicates that bookkeeping. It also makes me reason about stale entries, which is why the `clip != null` check exists. The defensive `Init()` calls spread one concern across nine methods. Anyone adding a new public method has to remember the ritual.

My plan is to move the body of `Init()` directly into `Awake`, drop `_isInit`, and delete the calls from each public method. I will reduce `LoadClip` to a single `Resources.Load` with the same "AudioManager: no clip at Resources/…" log on a miss. It still returns the null clip in that case, so callers such as `PlayBGM` that bail out on null behave as before. With the dictionary gone, the `System.Collections.Generic` using is no longer needed.

I could keep a cheap lazy guard in only the methods most likely to be hit early. I'd rather not, because that keeps the same hidden coupling in a less predictable form. The real question is whether anything can call into the manager before its `Awake` runs. If `Singleton<AudioManager>.Instance` creates the component with `AddComponent`, Unity runs `Awake` synchronously and this is fine. But if an `AudioManager` sits in a scene and another object's `Awake` reaches `Instance` first, `_bgmSource` and `_effectSource` would still be null and the mute flags would still read false. I still need to look at how `Singleton<T>` finds or creates its instance, and at who calls these methods during startup, such as UI toggles querying `IsMuteBGM` to set their initial state. If that ordering is fragile, a script execution order entry for `AudioManager` is the fix, rather than restoring the guards.

The dictionary also behaved slightly differently around unloading. If `Resources.UnloadUnusedAssets` drops a clip, the old code saw a destroyed entry and reloaded it. Calling `Resources.Load` every time simply gets a fresh reference, so nothing is lost. A test should cover several things. Getting the instance and immediately reading the mute getters should return the values saved under `MuteBGMKey`, `MuteEffectKey` and `MuteVoiceKey`. Toggling a mute should still persist through `SaveFlag`. Calling `PlayBGM` or `PlayEffect` with an unknown name should log once per call and not throw. Loading the same name twice should yield the same clip instance.